Materials need a way to swap the texture in one of their slots for a texture loaded from a file. It should handle both ordinary textures and cube maps. The material should record the file name, and the texture previously in the slot should be released so it does not leak. If the file cannot be read, the caller should get a failure result and an empty slot rather than a stale pointer.

Texture slots are plain ints holding a texture pointer, next to a 260-char name buffer. Replacing one means copying the name, releasing the old texture, and creating the new one through D3DX. Any caller that does this by hand risks forgetting the release or leaving the old pointer behind after a failed load. I'll put it in one static helper that takes the slot pointer, the name buffer, the file name and an IsCube flag. It copies the name with strcpy_s bounded at 260. It calls IDirect3DBaseTexture9_Release on the current slot and zeroes the slot before loading anything. Then it calls D3DXCreateCubeTextureFromFileExA or D3DXCreateTextureFromFileExA with the managed pool and unknown format, writes the result into the slot, and returns whether hr equals D3D_OK.

An empty slot holds 0, so I still need to check that the release wrapper accepts a null pointer. The load output starts as null, so a failed load still leaves 0 in the slot. Tests should cover three cases: the old texture is released, the name is stored even when loading fails, and an unreadable file returns false with a zero slot.